In the two tab-switch handlers of this view, the button images are loaded into locals called `sprite` and `sprite1`. The names say nothing about which button each one is for. That makes it easy to assign the wrong image to the wrong button when someone edits the selected and unselected artwork for the project and gallery tabs. I want the locals to say which button they belong to. Behaviour must stay exactly the same: the same textures are loaded and each button gets the same image it gets now.

There are two methods. One shows the project panel and the other shows the map panel. Each toggles `projectGameObject` and `mapGameObject` and then loads two sprites with `Resources.Load` from `Textures/Main/`. The first sprite goes to `projectButtonGameObject` and the second to `mapButtonGameObject`. The project tab loads the selected project image ("项目管理（选中@3x") and the plain gallery image. The map tab does the reverse. The locals `sprite` and `sprite1` carry no meaning, so a reader has to check which button's `Image` each one is assigned to.

I will rename them `projectSprite` and `mapSprite` in both methods, matching the `projectButtonGameObject` / `mapButtonGameObject` naming already used. One option the code suggests is to pull the repeated load-and-assign into a shared helper, or to cache the four sprites. I'm not doing that here. It would change when the resources load, and it widens a readability fix into a structural one. A plain rename keeps the resource paths, the assignment order and the later reload logic untouched. That includes the `needRefreshProduct` check and `ProductDataLoad.Dispatch()`.

The locals are scoped to each method, so nothing outside refers to them and no other code needs to change. The one thing to confirm is that each renamed variable still pairs with the same path and the same button. It is easy to swap them by mistake, because the selected image is on the project button in one method and on the map button in the other. A check, manual or in a play-mode test, should confirm that switching to each tab marks only that tab's button as selected.